Several document-loading overloads in the business layer and the presenter's LoadData create a throwaway local variable just to pass it along on the next line. This adds noise without meaning. I want these methods trimmed to direct calls so the loading paths read clearly, with no change in behaviour.

Each parameterless or connection-only overload of DocumentLoad now builds a default Cl_DocumentFilter in a local variable, l_DocumentFilter, and passes it straight to the overload that takes a filter. The variable is never read again or changed, so it tells the reader nothing. In the presenter, LoadData stores a ClM_DocumentModel in bm_di and the result in invoiceList, then only returns it. That is the same pattern. I am passing new Cl_DocumentFilter() and new ClM_DocumentModel() inline and returning the call's result directly.

I am keeping the separate overloads. Folding them into one method with default parameters would change the public signatures, and callers elsewhere probably depend on them. Behaviour stays the same: a fresh filter is still made per call, and the using block still disposes l_Connection after DocumentLoad returns. One case still needs a look. If DocumentLoad returns a lazily evaluated sequence, iterating it after the connection is disposed would fail. That is true before this change as well. Existing load tests should pass without edits.